The print manager misbehaves in several ways. A printer name with spaces reaches the print verb split into pieces. An Outlook item that fails to open or print leaves Outlook running with the item still held. HTML printing from the add-in never finishes, because nothing drives the browser control there. The wait for a spooled file can try to delete a file that is already gone. Ghostscript processes survive the cleanup. Empty name files leave null names where code expects strings. WMI searchers are never disposed. Printing should finish and clean up reliably in each of these cases.

Today `IsEmptyPrintQueue` builds a `ManagementObjectSearcher` and returns `scope.Get().Count == 0` without disposing the searcher or the collection. It is probably called inside the wait loop, so those WMI handles pile up. I'll put the searcher and the collection in `using` blocks. The query text stays the same. In the Outlook path, `Open` or `Print` can throw, and then `Close` and `Quit` never run, which leaves Outlook and the COM item alive. Moving `Close` and `Quit` into a `finally` fixes that. But if `Open` throws, `_item` is null, so `MSOutlook.Close` must skip the item and still log off. That guard belongs in the same piece of work.

The shell-verb print passes `PrinterName` as the raw arguments. A name such as "HP LaserJet on Server" therefore splits into several arguments. I'll quote it. I'm not adding escaping for embedded quotes, because printer names practically never contain them. For HTML, setting `Url` only starts navigation. In the add-in there is no message loop, so `DocumentCompleted` never fires and nothing prints. I'll pump `Application.DoEvents()` until the browser is disposed. This assumes the completion handler disposes the control after printing, and I need to confirm that it always does, error paths included. Otherwise this loop spins forever. I prefer this over a separate STA thread with `Application.Run` because it keeps the existing handler and control unchanged.

The wait loop keeps going while the file exists or the queue is non-empty. After 5 seconds with no UI it calls `File.Delete(fileToCheck)` even when only the queue condition is holding the loop. Deleting a missing file does not throw, so the real harm is probably that this branch takes the place of the else branch while the queue drains. Checking `File.Exists` first lets the normal wait path run once the file is gone.

The `ReadLine()` calls that set `PrinterName` and `newFileName` return null on an empty file. I'll coalesce to an empty string so later string operations don't throw. For cleanup, `Process.GetProcessesByName` only finds our own helper. Ghostscript, whose process names contain "gswin", is left running and can keep files locked. I'll add those processes to the kill sequence. This may also kill an unrelated Ghostscript the user started, and I'm accepting that risk.

Alongside this, `LoopCopy` should retry on an `XmlException` while an AVM XML is still being written, not only on an `IOException`. The drop-handler storage copy should release its COM objects in a `finally`. Tests should cover a partly written AVM file that becomes whole and is then copied, and an AVM with no embedded document, which must produce no output file. It is also worth testing that `Close` copes with a null item.